The MCP bridge's bake walks and creates nested layer paths such as BelviRel::Bake with its own code, separate from the executor's layer helper. The two should share a single layer-creation routine so nested paths behave the same in both places.

Right now the bridge's bake splits the layer name on "::". For each prefix it calls FindByFullPath with -1. When a level is missing, it adds a Layer with that level name under the previous level's Id, or Guid.Empty at the top. GhDefinitionExecutor already has a private EnsureLayer that does nearly the same walk. The difference is that it first checks the full path and hard-codes Electric Blue on new layers. Keeping two copies invites drift, so I want the bridge to call the executor's helper.

To do that I make EnsureLayer internal and give it a nullable Color parameter. The colour is applied only when it has a value. The executor's own bake passes Electric Blue explicitly, so its behaviour is unchanged. The bridge passes null and keeps Rhino's default layer colour, as it does today. I could have kept the colour hard-coded, but then the bridge's layers would quietly turn blue, which is a behaviour change nobody asked for.

Tests should cover these cases:
- A partially existing nested path only gets its missing levels added, under the right parents.
- An existing full path is returned without anything being added.
- Bridge-created layers keep Rhino's default colour.